The options pages and option-row controls set view sizes with bare -1 and -2, which mean "fill the parent" and "wrap the content". Someone reading or editing a layout has to already know that code, and a mistyped value is easy to miss. A negative margin such as MarginLeft=-50 also looks just like a size sentinel. I want these size settings to say what they mean when read, so layouts are easier to review and change. The pages must look and behave exactly as they do now.

Right now every layout in the options pages uses Width and Height as plain integers. A positive number is a fixed size, as in the 90-wide labels. -1 means fill the parent, so the tools list box, the text fields and the Move Up and Move Down buttons stretch. -2 means wrap the content, so the horizontal rows and the button column are only as big as what they hold. The layout code decodes these numbers, but nothing at the call site says which is which. That is the whole problem: it is a readability and maintenance issue, not a behaviour bug.

I plan to add named constants, AutoSize.FillParent and AutoSize.WrapContent, and use them wherever a size property is set to one of the sentinels. An enum is the other option the code suggests. But Width, Height and friends are integer properties that also take real pixel values, so an enum would need casts or a change to the property types across the whole view system. Constants with the same numeric values, -1 and -2, fit straight into the existing properties. The measuring code needs no change.

This is pure substitution, and I have to be careful about what I touch. Only sentinel sizes change. Fixed sizes like Width=90 and MinHeight=22 stay as they are. Negative margins are not size sentinels even though they share the sign: MarginLeft=-50 on the startup path field is a real offset and must stay a literal. Weight, Spacing and the margin values are also untouched. In this file that covers the External Tools list and its side column, the Menu Text, Command and Arguments rows with their Browse buttons, and the "Visible when" block.

The same idiom appears in other places, and they should move together so the codebase does not end up half-converted. That means StartupOptionsPage, PathsOptionsPage, and the BoundTextFieldRow and PathPicker constructors, where the row itself fills width and wraps height and the menu button fills height. Because the constants keep the old values, any literal I miss still works the same way. So the conversion can be done file by file without risk. I will still search for remaining `= -1` and `= -2` size assignments afterwards. The WPF and WinForms resource path fields in PathsOptionsPage, for example, still need a look. I will also check that none of those matches is a margin or some unrelated integer.

The constants themselves should live next to the view or layout base types, so every page can use them without extra imports. I will also check that no existing member called AutoSize clashes with the new name in the classes that use it. If the layout engine has its own comparisons against -1 and -2, switching those to the constants would be a natural follow-up. I will leave that for a separate pass so this change stays mechanical.

For tests, the key fact to pin down is that FillParent equals -1 and WrapContent equals -2, since the measuring code and any leftover literals depend on that. Beyond that, a layout check on one or two converted pages is worthwhile. It would confirm that the tool list still stretches, the button column still wraps to its widest button, and the Browse buttons still match their text field's height. Measured sizes should come out the same before and after.